Reading the IL stats section of a save file fails on rows whose PB_ScoreData field is not a valid number, such as "75x", even when the readable PB_Score time string sits right beside it. Such rows should still load, using the time string as the personal best, with attempts and other fields read as usual. One bad field should not drop a player's stats.

In each row format, ILStat parses the score data into stat.pbScore. It then parses the time string into a TimeScore and calls timeScore.Compare(stat.pbScore), replacing pbScore when the two disagree. When the score data is malformed, stat.pbScore is probably left null. Compare likely does not handle a null argument, so the row fails instead of falling back to the time string. That defeats the comment's stated intent to prefer the score string when the two disagree.

The smallest fix is to treat a null pbScore as disagreement and assign the parsed time. I am making that change at all three sites. I could make Compare null-tolerant instead, but that would alter its meaning for every caller. An explicit check here keeps the fallback local and clear. In the first site the parse sits inside a try/catch, so that case may already have been swallowed, but the same guard keeps the three sites consistent.

The tests should feed the versioned header row and the default-header row with "75x" as the score data. They should assert that the PB reads as the time string and that attempts are still parsed.